Capsule attributes draw in the wrong places. TopRib returns a strip along the bottom edge of the component, and ButtomRib returns one along the top, so the two strips are swapped. The rectangle overload of DrawTextRight is meant to end text a square of the rectangle's height short of its right edge. Instead it anchors the text at the rectangle's left edge, so the text runs off to the left. Each ribbon should sit on the side its name says, and right-aligned text should stay inside its rectangle. Separately, rendering leaks GDI objects on every repaint and should stop doing that.

Today TopRib copies Bounds, moves Y down by Bounds.Height - height and sets the height, so it returns the bottom strip. ButtomRib only sets the height, so it returns the top strip. The bodies are simply swapped, and the fix is to move the Y shift into ButtomRib. TopRib then keeps Bounds.Y and takes only the height. In the rectangle overload of DrawTextRight, the point p starts at the rectangle's location and is dropped to its vertical middle. The horizontal offset r.Width - r.Height is then added to r.X instead of p.X. Because r is a by-value local that is never read again, the shift is lost and the text anchors at r's left edge. Changing that one target to p.X gives the intended anchor, which is the right edge minus a square of the height.

While in the render code, I notice that the zoomed-out FillPath, the locked overlay with its DarkRed diagonal, and the hidden overlay each create a GraphicsPath, SolidBrush or Pen on every paint without disposing it. I'll wrap each one in using so it is released. The shared CurrenBrush is not created there, so it stays undisposed. The param fill elsewhere, which calls CreateRoundedPath, gets the same treatment. Drawing is otherwise unchanged.

A test should lay out an attribute and assert exact rectangles. TopRib(5) should equal (X, Top, Width, 5) and ButtomRib(5) should equal (X, Bottom - 5, Width, 5). For the text, drawing "MMM" into a 100×40 rectangle at x 100 on a bitmap, every inked column should fall between 100 and 160. Because the layout depends on fonts, I'll keep that range loose rather than pin pixels exactly.